A folder's file-type restrictions can only be expressed as an allow list today. An administrator who wants "everything except executables and scripts" in a folder has no way to say so short of listing every permitted extension. Folders should also accept a list of refused types, written in the same "*.exe;*.bat" form. A file matching that list should be rejected even when the allow list would admit it.

Right now the root folder copies Permissions and AllowedFileTypes from the configured folder it resolves via FindSubfolder. IsFileAllowed returns true when allowedFileTypesRegex is null and otherwise tests the name against that regex. There is no negative side. So a broad "allow all" setting cannot carve out exceptions. I'll add a sibling DeniedFileTypes property built the same way as AllowedFileTypes. It splits on ';', escapes dots, turns '*' into '.*', anchors the result with ^…$, and matches ignoring case and culture. Building the regex in the setter keeps IsFileAllowed cheap. Whitespace-only or empty input normalises to null so that it means "nothing denied".

The deny check has to come first in IsFileAllowed, before the early return for a null allow regex. That way "allow all" plus "deny *.exe" actually refuses .exe. The constructor must also copy DeniedFileTypes from the configured folder, alongside AllowedFileTypes. Otherwise the setting would never reach the folder in use. The configured folder type probably needs a matching property, and that still needs a look. Tests should cover several things. A denied type is refused when no allow list is set. Deny wins over an explicit allow entry. Matching ignores case. Surrounding spaces in patterns are tolerated. An empty or null value denies nothing.